RecognitionEngine.Instance caches one engine per camera id, but disposing an engine can remove the wrong cache entry. Dispose drops whichever entry belongs to the camera that was requested most recently, not the camera this engine was created for. With engines on two cameras, disposing the first can evict the second. The next Instance call for that second camera then builds a fresh native engine instead of returning the live one. Each engine should stay cached under its own camera until that engine itself is disposed.

Today _cameraId is a static field that every RecognitionEngine shares. Instance overwrites it on every call, including calls that only return an existing engine from _recoEngineDic. Dispose then removes the dictionary entry under that static value. So after Instance(10) and then Instance(11), disposing the camera-10 engine removes camera 11's entry. Camera 10's entry stays behind, pointing at an engine whose native object has already been destroyed. A later Instance(10) would hand back that dead engine.

The fix is to make _cameraId an instance field. Instance sets it only on the engine it creates, and the lookup path reads the cameraId parameter directly instead of going through the field. I considered another approach: search the dictionary for the value equal to this and remove that entry. Storing the id on the engine is simpler and keeps Dispose a direct key lookup. I'm also adding a guard in Dispose that removes the entry only if it still maps to this. That covers an engine being disposed after its slot has been taken by a newer one, and a second Dispose call. Anything else that reads _cameraId statically probably needs a look, though it is likely private to this class.

The test should create engines for two distinct cameras, say 10 and 11, and assert they are different objects. A second request for 11 with a different RecognitionType must return the same object. After disposing the camera-10 engine, Instance(10) must return a new engine, while Instance(11) still returns the original camera-11 engine.